Several wrapper classes that derive from BaseInterface, including IMtlBrowserFilter, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each declare their own copies of the generic interface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. These copies are new virtual members that hide the base class ones rather than override them. The result is duplicated code and confusing dispatch. The wanted outcome is that these classes rely on the members they already inherit from BaseInterface, so the interface API behaves the same whatever type a caller holds.

In IMtlBrowserFilter, after the class-specific Include method, there is a block of nine members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each is declared `public virtual` with no `override`, and each calls a per-class native entry such as IMtlBrowserFilter_get_Id or IMtlBrowserFilter_GetInterface. The class already derives from global::Autodesk.Max.Wrappers.BaseInterface, and these names match the generic BaseInterface API. So the block most likely hides the inherited members instead of overriding them. That means a call goes to a different member depending on whether the caller holds the concrete wrapper or a base or interface reference, and the compiler probably warns about hiding on each one.

The same block appears in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and, probably, more wrapper classes. I can see two ways to fix it. I could mark each member `override`, but that keeps nine near-identical thunks per class and a matching set of native exports per class, and it adds nothing the base does not already provide. I prefer to delete the block and let each class inherit the BaseInterface members. The class then keeps only its real additions, such as Include here. I still need to check that the base class declares every one of these members with compatible signatures and return types, including AcquireInterface as a property. If any one is missing, deleting the block would remove it from the public surface, and I must look for that before removing anything.

Once the block is gone, the per-class NativeMethods declarations such as IMtlBrowserFilter_get_Id, IMtlBrowserFilter_CloneInterface and the others probably have no callers left. I should check whether anything else uses them, and either remove them or leave them for a later cleanup. I also need to confirm that the inherited implementations call into the same native object through this.unmanaged(), so results such as the returned Interface_ID do not change.

A test should take an IMtlBrowserFilter instance and read Id, LifetimeControl and GetInterface both through the concrete type and through an IBaseInterface reference, then assert that the two paths give the same results. A reflection check should assert that these nine members are no longer declared on the derived wrapper types.